When a command class is edited in its edit window and the end point that maps it to the root is changed, the change is lost. Replacing the edited model in the device configuration should carry the new root mapping along with its configuration entry and support data.

Right now ReplaceCommandClassModel swaps the edited model into place by id. It writes its CommandClassConfig into the configs list and asks Parent to refresh the command class dictionary. Nothing in it touches the root mapping, but the edit window can change which end point maps the class to the root. So after an edit the device configuration probably keeps the old mapping, and what the user picked in the window is silently dropped. The simplest fix is to reuse the existing Parent.SetRootMappingToConfig for the edited model, right after the dictionary update. Writing mapping logic into this method would duplicate what the parent already does. The null-conditional keeps it harmless when there is no parent. I still need to check that SetRootMappingToConfig also clears or replaces a previous mapping and does not only add one.

The window side has a related issue. A MapToRootControl that is reused across rebuilds may already sit in another panel. WPF refuses to add an element that still has a parent, so it has to be detached from its old Panel before it goes into the header. A test should edit a class's root mapping, replace the model, and check that the configuration reflects the new end point. It should also reopen the window to confirm the control is placed without throwing.